MenuManager has redundant casts and parenthesized wrappers around singleton and lookup calls: FindObjectOfType<CreateChapterLevel>() cast to its own type, parentheses around DataParser.Instance and SaveSystem.Instance, and SaveSystem.Instance cast to SaveSystem. They add noise and compiler/IDE warnings. The same cleanup is wanted across other scripts, with behaviour unchanged.

The menu code currently writes FindObjectOfType<CreateChapterLevel>() as CreateChapterLevel, (DataParser.Instance).ParseCurrentLanguageText(), (SaveSystem.Instance).SetCurrentLevelIndex(inINdex) and (SaveSystem.Instance as SaveSystem).GetCurrentLanguage(). The generic FindObjectOfType already returns CreateChapterLevel, so the "as" does nothing. The "as SaveSystem" cast suggests Instance may be typed more loosely than SaveSystem, but the sibling call in LoadLevel already calls SetCurrentLevelIndex on the bare Instance. So Instance is probably typed as SaveSystem already, which I'll confirm when it compiles. If it were a base type, the "as" would also have hidden a null result. The parentheses are purely cosmetic.

I'm dropping these wrappers rather than restructuring how the singletons are reached, because the goal is only to remove noise. I'm doing the same in GameManager, where the generic Instantiate needs no "as GameObject", and in CameraController, where one float cast on the dividend is enough to get float division. No runtime behaviour should change, so a clean compile and a quick check that the menu still loads a level and reports the language are enough.